In Language, the methods that return the language folder and build the APK folder path repeat the same dictionary lookup in both branches of a "language not loaded yet" check. Tidy this so each lookup appears once. Behaviour must stay exactly the same.

Right now both the folder getter and GetAPKFolder check whether m_language is empty. If it is, they call LoadLanguage and then index m_languageFolders[m_language]. If it is not, the else branch does the same indexing. The only real difference between the branches is the LoadLanguage call. The code keeps the lookup in both branches, probably out of caution, but the lookup reads m_language after the if block has run in either case. So I can keep the if block with only the LoadLanguage call, drop the else, and do the lookup once after it. In GetAPKFolder the result still flows into the same string.Format prefix.

I am not changing what happens when LoadLanguage leaves m_language empty or names a key that is not in the dictionary. Both paths index the dictionary the same way before and after. No callers need updating. There is no new behaviour to test, so the existing tests that load data through the player loop should be enough to confirm nothing moved.